Several scripts, including the Guest class, are cluttered with explicit casts that add noise, such as float casts in arithmetic and a typed null passed to an action setter. They should read cleanly. Game behaviour must stay exactly the same, including the guest cleanliness rating and umbrella handling.

I am removing redundant casts across several scripts. In Guest, the cleanliness rating computes 1 minus dirtEncountered over blocksWalked, where blocksWalked is an int, and clamps the result with Mathf.Clamp01. The (float) on the divisor only matters if dirtEncountered is an integer. I still need to check its declared type. If it is a float, dropping the cast changes nothing. If it is an int, the division becomes integer division and the rating would jump between 0 and 1, so the cast would have to stay.

The umbrella branch passes (Item) null to ActionPutItemInHand.set. A bare null only compiles and keeps its meaning if no other two-argument overload of set also accepts a reference type for the second parameter, so I need to check the overloads. A test should pin down the rating for a fractional case, for example 14 tiles walked with one dirt encountered, to catch any silent change to integer division.